The shared extension helpers can turn a DataTable into a list of typed objects, but not the reverse. Code that holds a List<T> of model objects and needs a DataTable, for grids or for data-access calls, has no common way to build one.

The extension class already converts tables into typed lists, but there is no reverse path, so each caller would hand-build columns and rows. I'll add a generic extension on List<T> that creates a DataTable named after typeof(T).Name, with one column per public property of T. DataColumn cannot take a Nullable<> type, so for nullable properties I use the underlying type from Nullable.GetUnderlyingType and fall back to the declared type otherwise. I'd rather read the declared properties than the runtime types of the items, so the schema stays the same even when the list is empty.

For edge cases, a null list returns the empty table with the full schema rather than throwing. Null property values become DBNull.Value. A test should pin down the nullable column types, DBNull for nulls, and the empty-table result for a null list.